The check for which message the action panel is showing exists twice: once in the Session's frame-stepping loop and once in Pilot's Panel property. The two copies can drift apart. Pilot's copy also does not guard against a missing game scene, such as on a result scene. There should be one authoritative answer that both use, and it should be null whenever the panel is hidden or no game is loaded.

Today the loop in Session that steps the host frame by frame works out `Shown` inline. If `Game` is not null and the parent of the action panel's background image is active, it takes the panel's MessageText text. Otherwise it gives null. Pilot has its own Panel property with the same logic, but it reads `Gameplay` directly and has no null check on the game. When no GameScene is loaded, Pilot's version would probably fail, while Session's inline version returns null. I want a single public `Panel` property on Session that holds the null-guarded expression. The stepping loop will use it, and Pilot's Panel will forward to `Session.Panel`.

Putting it on Session rather than Pilot makes sense because Session owns `Game` and already knows how to handle the case where there is no game. The loop's behaviour stays the same: a null result still suppresses printing, and a "[panel]" line still appears only when the message changes to a non-null value. A test should pin down three things. Panel is null when the panel's parent is inactive. Panel is null when `Game` is null. Panel matches MessageText once the panel is shown, as seen through both Session and Pilot.